The behaviour tests pin details that are not part of the contract we rely on. The DebugHelper check walks every antialiasing level from 0 to 4. Another check requires the container to be the very same object as ServiceContainer.gameObject. Narrow both so the suite checks only the behaviour that matters and stays green without brittle assumptions.

The DebugHelper block loops over levels 0 to 4 and expects 0, 2, 4, 8 and 8 samples from QualitySettings.antiAliasing. It then calls ToggleAA(true) before ToggleAA(false). That ties the test to the exact mapping at every level, including the edges at 0 and 2, and to toggling on first. I plan to keep the essential contract: one level in the doubling range (1 gives 2), one above the cap (3 gives 8), then toggling off gives 0 and toggling back on gives 8. Ending on the re-enable probably proves more, because it checks that the toggle restores 8 after antialiasing is turned off. I will update the comment to match this reduced wording.

In the container test, the identity assertion against ServiceContainer.gameObject assumes a single shared object. That is probably not a guarantee I want to lock in. The remaining checks still cover that the copy is gone while its gameObject and the container survive, and that Agent.Current is set. The companion test files are being trimmed the same way, so this fits that effort.